The navigation bar never shows the conference logo, even when one has been supplied to the builder. Whenever a conference logo is set, it should appear in the navigation root alongside the existing parts, so conference branding is visible. When no logo is set, the bar should look the same as it does today.

Right now Build hands the action content to _strategy, then calls _strategy.Apply(_root), and stops there. A _conferenceLogoView field exists, but Build never attaches it to _root, so a logo the caller sets simply never shows up. That's the whole bug: the view gets stored and then dropped.

I could push the logo through the strategy with another setter, but each strategy would then have to know about it. Adding it to _root directly after Apply is simpler and puts it after the strategy's views, which is the order I want. The call only happens when _conferenceLogoView isn't null, so builds without a logo stay exactly as they are. The doc comment already warns that calling Build twice re-adds views that already have a parent. The logo falls under that too, so I'll say so in the comment. A test should check that the logo is the last child of the root when it's set, and that the child count doesn't change when it isn't.